Empty profile slots are listed in the profile combo as a hard-coded "-", while the rest of the form decides whether a slot is empty by checking against the localized resource string str55007. When the two don't match, an empty slot is not recognized and loading it misbehaves. The empty-slot text should come from str55007, and the gas and fan curves should be plotted into the same series the profile loader uses.

Right now the slot-listing loop adds a literal "-" whenever the first field of the split profile name is empty. The load handler tests the selected text against My.Resources.str55007, and is being changed to StartsWith rather than a first-character compare. That leaves the list writing one marker and the check reading another, so in any culture where str55007 isn't "-" an empty slot falls through into the row-reading path. Adding My.Resources.str55007 itself keeps the writer and the reader on a single source, and the StartsWith check still holds if the resource is longer than one character. Named slots keep their "name (x)" format.

In the curve loop, opGas and opFan currently plot into GraphP.Series("Gas") and ("Fan"). The profile loader elsewhere in the form now looks series up through the Mv0Poq5Fhbi4s1BCxj.AnEZfEN2mkjrwJAjOf.chvnEBfCZS helper, an unclear name, with ids 819 and 821 for gas and fan. I'll use the same ids here so both paths hit the same series. The drum, exhaust and flue literals in this loop stay as they are and still need a separate look. Tests should check that combo items equal str55007 before and after a delete, that loading an empty slot shows one message and leaves cmdUpdate and cmdExport disabled, and that toggling opGas empties and refills series 819.